The database backup task-creation component no longer builds against the current shared interoperability and API contract types. The enum members it uses for database server type and schedule type have been renamed, and the name of the backup task info type returned by the cloud API client is now ambiguous. The creation path has to compile again and keep its behaviour: the temp-directory default for change-tracked servers, the cron-string guard, the fallback when scheduling is off, the server lookup choice, and storing the cloud id on the local record. Until it does, no backup task can be created.

The creation path checks enum values in three places. It gives a change-tracked MS SQL task with no temp directory a VirtualFiles folder in the workspace. It returns null when a cron-based schedule type has no cron string. It forces the schedule type to a one-time value when TaskSchedulingEnabled is false. It also checks `DatabaseServerType.MsSqlUSN` a second time to pick `Context.Data.Lookup.DatabaseServerTypeMsSqlUSN`. After the repository insert, it calls `_databaseBackupApiClient.CreateDatabaseBackupTaskAsync` and copies the returned Id into `CloudId`. Every one of these except the API call references the old member names, `MsSqlUSN`, `Advanced`, `AsTaskScheduler` and `Once`, and those names no longer exist in the shared enums.

The fix is to move onto the new names and leave the logic alone. The USN checks become `DatabaseServerType.MsSqlServerUSN`. The cron guard tests `TaskScheduleType.Cron` or `TaskScheduleType.Calendar`, the same pair the sibling update path now uses for its guard. The disabled-scheduling fallback becomes `TaskScheduleType.Manual`, which TaskManager also now uses. That keeps the create, update and manager paths consistent, and I prefer it to inventing a local mapping layer. `DatabaseBackupTaskInfo` probably now collides with another type of the same name brought in by the usings. Rather than reorder or alias the imports, I fully qualify it as `Interoperability.Domains.Communication.Model.ApiContract.DatabaseBackup.DatabaseBackupTaskInfo` at its one use, so it is clear which contract the API client returns.

The nearby comments still talk about "Advanced and task-scheduler schedules" and a "one-time run". They now describe Cron/Calendar and Manual, so they need a look for wording, though the behaviour they describe should be the same. I also have to make sure `Manual` really means the same "unscheduled" state that `Once` had here. If the scheduler treats it differently, a disabled task could act differently. The ordering stays as it is: the cron check runs before the fallback, so a disabled task still needs a valid cron string. The other callers and factories touched by this rename also have to compile, including TaskManager's server-type switch and the renamed `CreateTask` parameters.

Tests should cover five cases. An `MsSqlServerUSN` task with a blank temp directory gets the workspace VirtualFiles path. A `Cron` or `Calendar` task with an empty cron string returns null and nothing is persisted. With scheduling disabled, the stored type is `Manual`. The USN server type resolves to the MsSqlUSN lookup. The Id from the API response ends up in `CloudId`.